The test fixture App mixes two jobs: it starts the program, and it answers every modal dialog through a timer with Answer, Input, Fill and Messages. The dialog-answering part should live on its own, so fixture setup stays small and the dialog behaviour is in one clear place. Tests must keep working exactly as now.

Today App owns a Windows Forms Timer that ticks every 50 ms and runs AnswerDialogs. AnswerDialogs goes through the open modal forms, records their texts in Messages, lets Fill take over the dialog, types Input into the first enabled TextBox or ComboBox, and otherwise closes the dialog with Answer. None of this depends on MainForm or Bench. It only sits in App because App was the one shared fixture. I am moving the timer, the state fields and the helpers into a separate Dialogs class. App will expose it as one internal Dialogs field, created when the field initializes. That happens before the App constructor shows MainForm, so dialogs raised during startup are still answered, as they are now.

Every test that sets Answer, Input or Fill, or that reads Messages or Shown, has to go through app.Dialogs instead. That covers this update-check test, the panel tests, the program-popup tests and the comment in Set. Locking on Messages has to stay on the same list object, because the timer adds to it while tests clear it. The existing tests already cover the behaviour, so they only need to keep passing unchanged in meaning. They include the "There's a new update available." check and resetting Answer back to OK in finally.